In the code that rewrites the batch file before launching the simulation, every loop over the lines in `rrr` stores the current line in a variable named `dum`. The name says nothing about what it holds, which makes these loops harder to read and review. We want that local renamed to something that says it is a line of the batch file, in all three loops. This is a readability cleanup only. The batch file written to `batloc` must come out exactly the same as it does today.

Three loops in this method each take `rrr[s].ToString()` into a local called `dum`. Two of them test it with `Contains` for markers like "SET epin", "SET epout", "SET epwthr", "SET input_path", "SET output_path" and "set weather_path", and replace `rrr[s]` with a new assignment when a marker is found. The third joins the lines into `ss54` with "\r\n" and writes that to `batloc`. In every case `dum` is one line of the batch file, but the name doesn't say so, and anyone reading has to work that out from how it's used.

The fix is to rename the local to `line` in all three loops. It's the name the code itself suggests, since each loop goes over `rrr` one entry at a time and the comment already talks about replacing "the whole line". I'll leave `rrr`, `ss54`, `fname2` and `fpath2` alone. Renaming those would widen the change past the one name that actually confuses. I'm also not adding a case-insensitive comparison to replace the paired "SET"/"set" checks. That would change behaviour, and this task is only about readability.

Scoping is the one place where care is needed. Each `dum` is declared inside its own `for` body, so the three renamed locals can't collide with each other. Still, I need to check that nothing called `line` already exists in the enclosing method. In C# a local in a nested block can't share a name with a local in an enclosing scope, and that would fail to compile. The search should show no other use of `dum` remains in these loops. The `Contains` arguments and replacement strings must stay exactly as they are. That includes the quirks that the second loop checks only uppercase "SET epout" and "SET epwthr", and that the weather_path check lists lowercase first. All of that is outside this change.

No other file should need to change, because the variable is purely local. If the rename is done by hand rather than with a refactoring tool, I'll look over each `Contains` call and the `ss54.Append` call to make sure every `dum` became `line`.

For tests, what matters is that the generated batch file is identical byte for byte. A useful check runs this routine on a sample batch file containing each SET marker in both cases, captures what lands at `batloc`, and compares it with the output from before the rename. It should also confirm that lines without any marker pass through unchanged and that the "\r\n" line endings are kept.